The EMV transaction parser still uses the old short enum member names: CT_INSERT and CT_REMOVAL for transaction events, APPROVED_OFFLINE and ERROR for EMV result codes, and EMV_SRED_TAGS for the encryption type. The rest of the SDK now uses fully prefixed names, for example EVENT_TRANSACTION_DATA_CARD_DATA and CAPTURE_ENCRYPT_TYPE_TDES in the MSR parser. This parser needs to use the same vocabulary so that it builds and classifies events the same way the other parsers do. Card-data events should still be ignored, EMV-data events should still be fully parsed, and callers should see the same prefixed values that other capture paths report.

Right now the parser clears `emv_maskedTags` and then returns early when `cData.Event` is `CT_INSERT`. It does the full tag work only when the event is `CT_REMOVAL`. Inside that branch, `emv_resultCode` drives several decisions. `APPROVED_OFFLINE` takes the approve path, which sets `iccPresent` to 2 and works through DF4A onward. `ERROR` adds 9F39 as "9010" in the non-approved path and forces DF4F to "03". Either of those codes, or `success_n`, also adds DF4B. Near the end the parser sets `isCTLS = 2`, sets `iccPresent = 1`, and marks `captureEncryptType` as `EMV_SRED_TAGS`.

The shared enums have moved to prefixed member names. Other files already use them: the MSR parser tags its output with `EVENT_TRANSACTION_DATA_CARD_DATA` and uses `CAPTURE_ENCRYPT_TYPE_TDES` and `CAPTURE_ENCRYPT_TYPE_NONE`. This file has to follow. I am not just renaming text here. I have to choose which new member carries each old meaning. The event test that returns early becomes the card-data event, so plain card data produced elsewhere passes through untouched. The branch that gets parsed becomes the EMV-data event. `ERROR` maps to `EMV_RESULT_CODE_FAILED` and `APPROVED_OFFLINE` maps to `EMV_RESULT_CODE_APPROVED_OFFLINE`. For the encryption marker I pick `CAPTURE_ENCRYPT_TYPE_TDES`, because the UniPay parser now labels its non-AES path the same way. Keeping an old separate "SRED tags" notion would leave this parser as the only one using a different scheme.

The main risk is getting the two event members the wrong way round. If I did, the early return would swallow every EMV payload, or the parser would try to read tag data out of card-only events. The three places that check for failure have to stay in step: 9F39, DF4F and the DF4B condition all need the same `FAILED` member. Otherwise one tag would be emitted and another missed for the same result. Anything else in the project that compares against the old names, such as the transaction attribute setters, callback consumers and other device parsers, still needs a look. Those are probably covered by the same sweep.

A test should feed an EMV-data event with a failed result and check that DF4F is "03" and that DF4B is included. It should also check 9F39 as "9010" on the non-approved path. A second case should use an offline-approved result and confirm the approve branch runs. A card-data event should return with `emv_maskedTags` null and nothing else changed. After a full parse, `captureEncryptType` should read `CAPTURE_ENCRYPT_TYPE_TDES` and `isCTLS` should be 2.